Two files in the VPN namespace each carry their own private copy of the `Long` and `Str` dictionary-reading helpers, and the copies have drifted apart. Only one of the two `Long` versions returns 0 when the map itself is null. There should be one shared implementation that tolerates a missing map, so both callers behave the same.

`TunHelperClient` has private `Long` and `Str` helpers. The other file in the namespace has its own private copies. Its `Long` already checks `m != null`, but the one in `TunHelperClient` calls `TryGetValue` directly, so it throws on a null map. The two `Str` copies are identical. I want a single definition. The client class already owns these helpers, so I'm keeping them there, making them `internal`, and folding the null-map check into `Long`, with the comment updated to match. The other file drops its copies and gets them through `using static TordaNia.Core.Vpn.TunHelperClient`. That is less churn than moving the helpers into a new utility type.

`Str` still has no null check. It behaves exactly as both old copies did, so I'm leaving it alone. The `using static` import probably clashes with nothing, but that file still needs a check for other members with the same names. Tests should pin down that `Long` returns 0 for a null map, a missing key, a null value and a non-numeric string, and that it parses a numeric value of any type through its string form.